The shim type for DigitalWaveformGraphManager, like several sibling shims, is declared as a single non-partial class, and its nested AllInstances class is non-partial too. The members cannot be split across several source files, so other declarations of the same shim fail to compile. The shims should be split-able so the partial pieces combine into one type.

Right now ShimDigitalWaveformGraphManager is a plain class. It carries ShimClass, DebuggerNonUserCode and DebuggerDisplay attributes, and it nests a plain static AllInstances class. Other files in the set already declare, or are being changed to declare, pieces of the same shim types as partial classes. ShimComplexPlot, ShimGraphManager and ShimXYGraphManager each have one piece that keeps those three attributes. C# rejects a mix of partial and non-partial declarations of one type. It also rejects applying non-repeatable attributes like ShimClass from more than one part. So this class and its nested AllInstances both need to become partial, and this file's copy of the attributes has to go.

I need to check that some other declaration of ShimDigitalWaveformGraphManager still applies ShimClass, DebuggerNonUserCode and DebuggerDisplay. If none does, the type loses its shim registration. The base type ShimBase<DigitalWaveformGraphManager> has to match in every part, which is the kind of mismatch the ControlElement pieces had. A build of the whole Fakes assembly is the real test. A shims test that sets AllInstances.ShowGroupLinesGet inside a ShimsContext would confirm the detour still works.